When the user picks Disconnect in PDM, the link's close is handled as if the connection had dropped. That fires the dropped-connection handling on top of the user's own request. A close the user asked for should leave the app plainly offline, with no dropped-link reaction. The existing xunit test should cover this path.

Today the coordinator's device status handler treats every CLOSED status the same way. It clears the gate flags, logs "🚨 Device disconnected" and raises PDMStateEvent.ConnectionDropped. A close that DisconnectDevice asked for therefore looks like a lost link. I will have DisconnectDevice record that a disconnect was requested, in a volatile flag, because the status callback comes from the comms side. The CLOSED branch then consumes that flag and only logs, since the state that asked for the disconnect moves on by itself. CONNECTED clears the flag, so an old request cannot swallow a real drop on a later session. The gate-flag reset in the CLOSED branch stays as it is.

In the test, after PDMStateEvent.UserChosenToGoOffline, the close arrives asynchronously. The offline assertion has to run after that callback has had time to land, otherwise it checks the state before the close is handled. So I add a short sleep before asserting WorkingOfflineState. The test should pin down that the app stays offline and can then go back online cleanly.